The Windows service still uses the old `RB.Isor.Common` namespaces and refers to the EDL database model through the `EDL.DbModel.Corporate` import and fully qualified `DbModel.Db` names. Now that the shared libraries are renamed and the model is reorganised, the service has to compile against the renamed namespaces and the current model so it can keep building and running.

This service class imports `EDL.DbModel.Corporate` and `RB.Isor.Common.Lists` / `RB.Isor.Common.Services`. It declares its database handle as `DbModel.Db mDb` and creates it with `new DbModel.Db()` when it loads connections. The common libraries now live under `NORSATIX.Isor.Common`, so the old usings no longer resolve, and the other service files are getting the same namespace swap. I am dropping the `EDL.DbModel.Corporate` import. `Db` can be reached through the `EDL.DbModel` using that stays, so I write the short name `Db` for both the field and the constructor. I am not adding an alias.

After this I still need to check whether anything else in this class used a type from `EDL.DbModel.Corporate`. If it did, removing that using will break the build. I also need to confirm that the short name `Db` does not clash with a type from the new NORSATIX namespaces. A build of the whole service, plus a start that gets through the connection loading in the try block, should be enough to confirm the change.